The demo browser lists only the Menus and Toolbars and True DBGrid samples. There is no sample for the Sizer layout control, so users cannot see how it handles fixed and shared grid bands, the animated gradient or hover highlighting. Add a "Sizer New Features" demo under a "Sizer" category in the navigation tree. It should be browsable, and autoplay should cycle through it like the other entries.

Today the navigation tree's catalog yields two top-level groups. Menus and Toolbars holds NavBar and TopicBar, which holds NFL 2006 Schedule. True DBGrid holds Grid Schedule. Because True DBGrid comes last, a play tick that skips the skipped "Grid Schedule" wraps back to "Menus and Toolbars". I'm registering a new SizerNewFeatures form and catalog entry so that "Sizer > Sizer New Features" appears after True DBGrid. Appending keeps the existing order and the Grids category filter intact, so only the full tree listing and the autoplay expectation move. The tick now lands on "Sizer" rather than wrapping, and the comment about wrapping has to go.

The form itself needs c1Sizer1 with its first column fixed and the other columns sharing extra width. A checkWidth6 checkbox pins a further band. A timer1 moves c1Sizer4's gradient center and stops when radioButton2 is chosen. c1Sizer7 turns Gold on mouse enter and Silver on leave. A separate form test pins each of these behaviours. The category for Sizer probably should not be "Grids", and I still need to confirm that the category combo's item indices stay the same after the change.